Bandwidth boxes on the network diagram go stale when a device's connections change, because nothing makes them show the new numbers. The layout service also has no way to say what it built each box for. Boxes need to refresh in place and carry that context.

Right now DiagramBandwidthBox only keeps the downstream and upstream devices and a label, all fixed in the constructor. BandwidthInfo and InverseBandwidthInfo are probably computed from the devices, but the box only announces them once, so a change in connections never reaches the view. I want a public CalculateBandwidth method that raises OnPropertyChanged for both properties. That way the getters stay the single source of truth and I avoid caching values in fields that can drift. I'm also adding an init-only ExtraData property for layout context and making the label optional with a null default. Since it isn't declared nullable, I need to check how the label is rendered when it's null.

The layout side also gets explicit constructors on EdgeLayoutInfo and DiagramLayoutInfo. DiagramLayoutInfo defaults IgnoreBounds to an empty list and gains DebugUnits. The code that builds layouts still needs a look to make sure it calls CalculateBandwidth when connections change. A test should check that CalculateBandwidth raises PropertyChanged for both bandwidth properties, and that a box built without a label works.